FixEmbeddedImages needs to capture the final HTML and embedded attachments of the one mail it sends. It should not react to every mail the user sends. Right now there is no way for it to switch that capture on just before its own send and off again afterwards.

Code that runs a parent search also needs a way to start the search and have its search properties available when the search finishes. Without that, the completion handler cannot tell which search it is handling.

Failures in either path should be logged, not thrown.

The `_outlook_ItemSend` handler saves the mail so `HTMLBody` and the attachments reflect the final content. It keeps the HTML in `_mailHTML` and adds every attachment that `RDOUtils.IsEmbeddedAttachment` accepts to `_mailAttachments`. Left attached permanently, it would save and collect data from every outgoing mail. I am adding a pair of internal methods that add and remove `_outlook_ItemSend` on `_outlook.ItemSend`, each wrapped in try/catch with `Logger.LogException`, matching the style here. FixEmbeddedImages then brackets only its own send. Calling enable twice without a disable would probably attach the handler twice, so callers must pair the calls. FixEmbeddedImages still needs to be changed to make them around its send.

For parent searches, `OlApplication_AdvancedSearchComplete` looks up the stored search properties, per its comment by the search tag. I am adding one internal entry point that hooks `AdvancedSearchComplete` only on first use, guarded by `_searchEventInit`. It creates `_searchPropertiesList` lazily, stores the properties under the next `_searchKey`, and then calls `_outlook.AdvancedSearch`, keeping the result in `_search`. These fields appear to exist already, but I still need to check their declarations. I also need to check that the key the completion handler uses matches the tag callers pass.

Tests should cover these points:
- Enabling makes a send fill `_mailHTML` and `_mailAttachments`.
- Disabling stops that.
- Repeated searches hook the completion event only once.
- Each search's properties land under a distinct key.